The source comments point at internal design documents by number (RFC 0002, RFC 0003, ADR-0001, DEV-0007). Readers without those documents cannot follow these references. The comments should explain what the code does in plain terms, without pointing to outside documents by number.

The summary doc on PlaceObject opens by citing RFC 0003 and the RFC 0002 edit-ops substrate before it says what the op does, then cites ADR-0001. The comment on the private Payload record says older mods ignore the extension fields "(ADR-0001 shared-graph seam)". Those numbers mean nothing to anyone outside the documents. The facts that matter are already stated in the text: the op places a catalog object at a transform, Hidden marks the placed object as hidden, PlacementId is optional, the target is empty, older mods ignore the extra fields, and default payloads serialize byte-identically. So I drop the citations, keep the facts, and reflow the lines.

The same cleanup applies to the Hungarian generation-hash diagnostic summary, which tags itself DEV-0007. I remove the tag and leave the rest of that description as is. Other files probably carry similar references, and a grep for RFC, ADR and DEV numbers would find them. Only comments change, so no behaviour or serialization changes and there is nothing new to test.